The test that bundled skins load from resources when there is no bundle opens the dev panel by calling the menu directly and feeds the loader a custom asset list. It should instead reach the loader the way a player of a dev build does, through the dev settings button, using the loader's own asset list.

Right now the test calls MetaJobsTests.Returning() and sets loader.AssetsToLoad to a Daily and an Unreleased path. It opens the panel with uiMenu.ShowDevPanel(), presses btn_dev_load_bundle, and checks the log for the Unreleased error. That skips the real gate: whether btn_devSettings exists at all in a dev build. Setting DEV_MODE after Returning comes too late, because the UI reads it at its start. So the helper has to turn DEV_MODE on after Scene.Load and before the first wait, which is why Returning gets a dev-build option in the other file.

With that option, the test presses btn_devSettings and then btn_dev_load_bundle. It drops the custom asset list and the log assertion. It keeps the checks that only "Daily" is loaded, that the button reads "done", and that Engine.LastException is null. I still need to confirm that the default AssetsToLoad really yields only Daily. I also need to check callers that pass unlocked skins positionally, since a bool now sits before the params array.